When another page opens on top of the note editor and then closes, the note being edited is wiped or reset to its saved contents, so whatever the user typed is lost. Covering the editor should keep its note and unsaved text. Closing it should still leave the next note empty.

Today OnDisappearing always empties ent_Titles, editor_Notes and lbl_edited. OnAppearing always refills the fields from notes when notesDetail and notes are set. That reset is right when the editor is closed and reopened. It is wrong when the editor is only covered, because a covered page gets both calls, and text that has not been saved yet is cleared. The cleanest test for "closed" versus "covered" is whether the page is still on Navigation.ModalStack, which needs System.Linq for Contains. I expect a closed modal to be gone from the stack by the time OnDisappearing runs, but that timing needs checking on each platform.

I can avoid a separate flag in OnAppearing. If lbl_edited still has text, the page was not cleared, so it must be coming back from being covered, and OnAppearing can return early. This relies on lbl_edited being non-empty whenever a note is showing, which probably holds for existing notes. A fresh new note may leave it empty, though, and still needs a look. A test should reopen "Take a Note" after going back and expect an empty title. It should also check that editing and deleting other notes still work.